The data package manager client wrapper has redundant local variables in SetMode and SetStorageDirectory. Each initializes a returnValue to -1 with a comment about "a value different from success", then immediately overwrites it with the service call result. That sentinel is never observable, and the comment misleads readers. The methods should read plainly while returning exactly the same values and keeping the same exception handling.

In SetMode, the code picks sendValue from the mode switch. Unmapped modes fall through with 1. It then declares returnValue as -1 and assigns it the result of nokiaServiceLayerDataPackageManClient.SetMode(sendValue). Finally it returns (int)returnValue. SetStorageDirectory does the same with SetStorageDirectory(storageDirectory). The -1 is dead: no path between the declaration and the overwrite can read it. If the service call throws, control goes to the catch block, not to a return of -1. So I return the cast call result directly. This is the same cleanup as other spots in the codebase, where a local is assigned and then just returned.

The one behavior to keep is the narrowing. The service returns a long, it is cast to int, and then widened back to long on return. The existing comments about that truncation stay, and the (int) cast stays on the direct return. A test should pin down that a normal result comes back unchanged for both methods. It should also check that an exception from the client still goes through the existing catch path rather than producing -1.